A parent node in the tree shows as fully checked (Marcado) whenever all its children are either Marcado or Semimarcado. That is wrong: a parent whose children are only partly checked should appear half-checked. A parent should show Marcado only when every child is fully Marcado.

Today SetParent walks the parent's direct children and counts in i those whose ImageIndex is Marcado or Semimarcado. If i equals the child count, the parent becomes Marcado. When i is zero it becomes Nulo, and any other count gives Semimarcado. The bug is that the same counter decides both "anything marked" and "everything complete." So a parent with one Semimarcado child and the rest Marcado goes fully Marcado. Since the method repeats up to the root, that wrong full mark then spreads to every ancestor.

I'll add a second counter that only tallies Marcado children and use it for the Marcado test. I'll keep i as it is for the Nulo-versus-Semimarcado split, because a Semimarcado child should still keep its parent from being Nulo. This is cleaner than loosening the existing condition. Relleno children still count as neither. The doc comment needs updating to match. The same SetParent logic appears in other forms and should get the same fix.

A test should check that two Marcado children plus one Semimarcado child give a Semimarcado parent. It should also check that all Marcado gives Marcado and all Nulo gives Nulo. Finally, it should check that a Semimarcado result propagates correctly to the grandparent.